The static Get lookups on the cached lookup-table classes (JobType and the similar ones) read the shared CACHE_TABLE dictionary without holding the cache lock. List can reload or refresh the cache while those reads run. Under concurrent use, lookups could hit a dictionary that is being rebuilt. Every lookup should read the cache consistently with how List guards it.

Today, JobType.Get(int) and Get(List<int>) call List(false) only to load or refresh the cache and throw the result away. They then call ContainsKey and the indexer on CACHE_TABLE after List has released LOCK. The existing comment even says the read happens outside the lock. If another thread refreshes the cache at that moment, the check and the read can see different states of the dictionary, or a dictionary in the middle of being rebuilt. For the list overload this can happen on every iteration. The fix is to wrap both the List(false) call and the lookup in lock (LOCK). C# Monitor locks are re-entrant, so List taking the same lock again inside is fine. This assumes List locks on this same LOCK object, which I still need to check. I take the lock here rather than changing List to return a snapshot, because that keeps List's contract unchanged.

The same pattern appears in ProdCodeDescriptor, ServiceType, OrderType, CertificationType, UserList, RecurDesc, Holds and others, so they all get the same treatment. The comments that describe reads outside the lock need updating too. Behaviour otherwise stays the same: missing ids are still skipped and repeated ids still return the same instance. A test should run concurrent Get calls alongside cache refreshes and assert that no exceptions occur and the results are correct.